In the step panel, the captions of the Step In, Step Out, Step Over and Next Move buttons are wider than their images, so the text is cut off. Each caption should show in full and stay centred in the panel. The connection line beside a button should not run through its caption.

The four step buttons (_cmdStepIn, _cmdStepOut, _cmdStepOver, _cmdNextMove) are created and anchored with widths that probably fit their images. The localized texts are wider, so the captions get clipped. The fix belongs after all four buttons are added to Controls, since their Text and Font are set by then. For each button I take the larger of its current Width and the width TextRenderer.MeasureText gives for its text. I set Bounds so the button is centred in the 250-pixel-wide area, with its Top and Height unchanged. Using Math.Max means a button never shrinks when the text is shorter than the image. I set Bounds directly rather than growing the image or adjusting the anchors, which keeps the vertical layout as it is.

A wider button causes a second problem. The connection line in TpsCtrlPicButtonEx starts at the right edge of the image, so a wide caption below the image would have the line drawn through it. OnPaint must start the line where a centred caption ends, but only when the text is Below and not empty. A test should check that each button is at least as wide as its measured text and is centred, that buttons with short texts keep their width, and that the line's start x is never left of the caption's right edge.